The viewmodels use cryptic short local names, such as `t` for the UI language code that decides which instruction PDF to open. That makes the code hard to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

In the handler that opens the instruction manual, the code reads the Source of the first merged resource dictionary. It takes two characters starting seven from the end of that string and stores them in a local called `t`. It compares that value to "EN", "LT" and "RU" and calls Process.Start on the matching InstrukcijaXX.pdf, inside a try/catch. Nothing is wrong with the behaviour. The problem is that `t` tells a reader nothing. I'll rename it to `language`, because it is a language code.

This is a pure rename. I won't pull the repeated Source expression into its own variable or rework the comparisons, so the change stays easy to check. The same cleanup applies elsewhere, for example `imlist` becomes `images` in ChangeImageSource. No test should change. The existing behaviour, where each language code opens its own PDF, should just keep passing.